The local variable holding the destination slot in the shop trade logic is named `toContainer2`. The stray "2" suggests a second container that does not exist, which makes the trade path harder to read. Give it a plain, accurate name without changing any behaviour.

Today, when the shop is active, the code declares `toContainer2` as null. If the item is owned by the shop, it fills it with a suitable slot from the player inventory. If the item is owned by the player, it uses a slot from the shop instead. It then passes the result to `shop.tryToCommerce` along with the source container and a quantity of 1. There is only one destination variable, so the numeric suffix carries no meaning and invites a reader to look for a first one. I'm renaming it to `toContainer`, which matches the source/target wording around the call. A more structural rewrite, such as merging the two `if` checks into an else chain, would change control flow if both ownership checks could ever be true, so I'm leaving the logic exactly as it is.

The rename also has to cover the comment that mentions the variable, so the comment stays accurate about the null case for other owners. The variable is local to this block, so no other code refers to it. This is a pure rename, so nothing new needs testing. Existing trade behaviour, including the null destination for items with any other owner, should stay the same. A quick compile is enough to confirm that no reference to the old name is left.